With four heats per page, the page count is too low when the heat count is not a multiple of four. For example, six heats starting from heat 1 show one page instead of two, so the last heats can't be reached. The count should cover every heat.

Today m_PageSum is KUMISU / 4, plus one page when the top heat is not 1, 5, 9 and so on. The offset term handles the short first page, but the integer division drops any remainder. Six heats from heat 1 therefore give one page, and heats 5–6 have nowhere to go. The cases in the comment still come out right only because 8 divides evenly.

The other place that counts four-panel pages uses a plain ceiling, KUMISU / 4 plus one when KUMISU % 4 is non-zero. I can't copy that here because it ignores where the top heat falls. For 8 heats with top 3 it gives 2, but the comment expects 3. Instead I take the offset ((m_CurrentTopKumi − 1) % 4) off KUMISU, round the rest up to whole pages with +3 before dividing by 4, and keep the extra page for the short first page. With offset 0 this is a plain ceiling. The comment's examples still hold: top 1 gives 2 and top 3 gives 3 for KUMISU 8.

A top of 0 makes the C# remainder negative. The comment says that case shows an error, but it still needs a look. Tests should pin six heats from heat 1 at 2 pages, and 8 heats at 2 pages from top 1 and 3 from top 3.